The scene that AppMain builds for the player has a flat hierarchy. The bottom bar's buttons, sound controls, progress and times, the previous/next buttons, the info panels, the compass and the home page's version tip and update button all sit loose. The bar's auto-hide and the info panels' slide-in have nothing to act on, and nothing is placed where it belongs. In the file view, a double tap does nothing, and dragging up and down or using the wheel does not move the view. Build the player and home pages in their proper layout, and make the file view respond to drag, wheel and double tap.

At the moment, AppMain gives the update dialog's titles and message a parent in a small inline loop over a Component array. Almost every other player element stays wherever it was created. mSoundToggle, mSoundSlider, mProgress, mBufferProgress, mCurrentTime, mEndTime and the row of buttons from mCompareBtn to mStopPlayBtn are not children of mSoundObj, mProcessObj, mCommonObj or mUIObj. The player probably hides and shows the bar through those containers, so right now it toggles empty objects. The info panels, the pre/next buttons and the compass objects have the same problem with their holders. On the home page, mVersionTip and mVersionUpdateBtn sit outside mAppInfoObjList.

The cause is simply missing parenting, and the fix repeats one operation many times: give a list of components a parent without keeping their world position. I'll add a small Under(parent, params Component[] children) helper that calls SetParent(parent.transform, false), and use it in place of the update dialog loop as well. It takes Components, so GameObject fields are passed as their transform. I prefer this to repeating the foreach-over-new-array pattern at every site, because that pattern is hard to read once there are a dozen buttons.

Layout comes next. mUIObj and mControllerViewBg go to 40 - Screen.height/2 so the bar sits along the bottom. Each mInfoViewObj[i] holds its photo, video and live panels and sits at Screen.width/2, the right edge the panels slide in from. mCompassParentObj goes to 70 - Screen.width/2, Screen.height/2 - 110, which is the top left. Each mPreOrNextObjList[i] holds its pre/next pair and goes under mPreOrNextObj, and only index 0 is left active, the 1K layout. mCompareModeBG and mCompareFileName start hidden until compare mode. mMacTitleMask starts hidden because there is no Mac title bar to cover. The compass objects are still set inactive before they are moved, so the player keeps choosing which one to show.

For the file view, PIPanoView gets a TapRecognizer with RequiredTaps 2 and EventMessageName "OnDoubleTap", probably the message the view already listens for. Drag pitch and wheel pull-back move the CameraFovController itself. The camera needs to be its child for that motion to reach it, so I'll make mFileCamera._ControlCamera a child of mFileCamera's transform. In NewFovController I'll assign the camera through Share instead of a plain assignment; I still need to check how Share treats the field. I'll also set _MinFov, the narrowest zoom for the wheel and double tap. It is 1 for an orthographic camera, where the value is a size, and 30 for a perspective field of view.

Edge cases: the order of parenting does not change the final paths, and with worldPositionStays false the local positions set afterwards are the ones that count. Setting the pre/next layout active inside the same loop depends on mPreOrNextObjList, mPreBtn and mNextBtn having matching counts. The same goes for mInfoViewObj and the three info lists, which probably have three entries each, one per screen type.

Every test that addresses these objects by path has to change: mUIObj/mCommonObj/mInfoBtn, mUIObj/mProcessObj/mProgress and mEndTime, mUIObj/mSoundObj/mSoundSlider, mInfoViewObj[0]/mVideoInfoViewObj[0]/, mCompassParentObj/mCompassObj[0]. The file view test should also check that a double tap at the centre of the window, together with drag and wheel, actually moves the view.